Several connection importers refer to RDP setting values by names that do not match the ones the connection model uses: screen size and sizing mode, keyboard hook, colour depth and sound redirection. Each importer seems to have made up its own spelling. That keeps the importers from building against the shared enums. Where they do build, an imported connection may not carry the setting the source file asked for. I want every importer to produce the model's own values, so that imported connections open with the intended auto-expand, smart-sizing, Windows-key, colour and audio behaviour.

This importer turns each source connection into an item. With AutoExpand set, it asks for ScreenSize.Fit and RDPScreenSizingMode.FitScreen. With SmartSize set, it replaces the sizing mode with ScaleToFit. EnableWindowsKeys picks KeyboardHook.RemoteAndLocal or KeyboardHook.Remote. ParseColorDepth maps the Rdc* strings to names like Bits15, Palette and RGB32, falling back to Bits24. ParseSoundHook maps PlayLocally, PlayOnRemoteComputer and DoNotPlay to LocalClient, RemoteServer and DoNotPlayOnRemote, falling back to LocalClient. None of these names line up with how the model's enums spell their members, which is probably C15Bits, C16Bits, C24Bits, C32Bits, C256, FitToWindow, AutoScale, OnTheRemoteComputer, BringToThisComputer and so on.

The fix is to keep every mapping decision exactly as it is and only point each branch at the model's real member. Auto-expand becomes CurrentWorkAreaSize with FitToWindow. Smart sizing becomes AutoScale and still overrides whatever mode came before. Windows keys map to LocalWithRemoteInput, otherwise OnTheRemoteComputer. Colour depth goes to C15Bits, C16Bits, C24Bits, C256 for 8-bit and C32Bits for 32-bit with alpha, and unknown input still falls back to C24Bits. Sound goes to BringToThisComputer, LeaveAtRemoteComputer and DoNotPlay, and unknown input still falls back to BringToThisComputer. I could add aliases to the enums or a translation layer instead, but that would keep the duplicate vocabularies alive. Using the canonical names removes the mismatch at its source.

The other importers have the same problem with their own invented names. For example, AuthentificationLevel, RDPAudioQualityMode and ScreenSize size values show up there, along with the connection type passed to ConnectionService.CreateConnectionInstance, which should be RDPConfigured. They all need the same treatment in the same pass. The comment above the smart-size line still says "FitScreen" and needs a look so it names the mode actually set. I also want to confirm that each chosen member really means the same thing as before: auto-expand should fill the window, and the fallbacks should stay 24-bit colour and local sound.

A test should feed each recognised input string through ParseColorDepth and ParseSoundHook, plus an unknown or missing value, and check the exact member returned. For whole-connection import, tests should cover AutoExpand alone, SmartSize alone, both together (where AutoScale must win), and EnableWindowsKeys true and false, asserting ScreenSize, ScreenSizingMode and KeyboardHook on the result.